When a calculation fails on this form, the error handlers each repeat their own cleanup of the data reader, transaction and connection, and the copies have drifted apart: one closes the reader without checking that it exists. Every failure path should clean up the same way, so a failure still closes the connection and shows the error message.

Two catch blocks in the calculation handler do the same cleanup by hand. Each closes `this.dr`, rolls back `this.tran` inside a try that swallows any failure, then closes `this.con`. The first block closes `dr` with no null check, relying on a comment that the click's first query assigned it. The second block does check for null. Other forms repeat the same sequence, and one of them guards the rollback only with a null check. Each copy carries its own assumptions about what state the fields are in.

I'll replace both blocks with a call to a single `CloseAfterError()` helper. The helper closes `dr` only if it is non-null, ignores a failed rollback (no transaction, or one already committed), and always closes the connection. I still need to check that the helper is reachable from this form. The first block gains a harmless null check. Resetting the cursor, showing the message box and the early `return` stay after the call. A test should raise errors with `dr` unset and with `tran` already committed, then confirm the connection ends up closed and the message still appears.